When a user validates a policy (NIC) to report damage, the app can crash in two cases. One is when the network call fails, for example with no internet. The other is when the server returns a Poliza value with no '|' separator. Instead of crashing, the app should tell the user the policy could not be validated and suggest checking the connection. An unexpected Poliza format should be treated as not valid.

ValidarNIC is an async void method. It awaits apiService.ValidarNIC with no protection, so a network exception goes nowhere it can be handled and probably takes the app down. After that, it deserializes the response and splits Poliza on '|', then reads words[1] without checking the length. A Poliza with no separator throws IndexOutOfRange, even though the comment says the format must contain one. Only a Poliza whose first two '|'-separated parts are both "ok" opens FormularioReporteDano.

I'll wrap just the API call in a try/catch. On failure it shows a "Validar Póliza" message asking the user to check their internet, and returns. The JSON handling stays outside the try, so parsing problems aren't reported as connectivity problems. For the split, I'll default polizaInfo to an empty string when there is no second element. That sends the response to the non-ok branch rather than inventing a new error message, and I'll update the comment to match.

Tests should cover three things: a throwing API call shows the message and does not navigate; a Poliza like "ok" without '|' does not crash or navigate; and "ok|ok" still navigates.